The helper class that sends outbound documents is full of conversions that add nothing. Each result of CastHelper.ObjectToCommon is cast again to Common before it goes into a Common variable. Each session-chain key is built from typeof(TALDETORSendOutboundDocumentHelper).TypeHandle.Value, which is first forced to long. This clutter makes the pre/post handler code and the six chain getters and setters harder to read and review. I want these redundant conversions gone here and in the related table and class files, with no change in behaviour. Handler results and session-stored chain stacks must work exactly as they do today.

There are three handler blocks in this class. One is the pre handler for `_custInvoiceJour`, one is the pre handler for `_projInvoiceJour`, and one is the post handler return value that becomes an `ERFormatMappingRunJobTable`. Each block passes the handler's object to `CastHelper.ObjectToCommon` and then applies `as Common` to the result. After that, the code checks for null and checks that the runtime type is not plain `Common` before it calls `GetMapTable()` and casts to the concrete table. The comments explain the fallback: a missing or plain `Common` result leaves an empty buffer with a null cursor. At the end of the class there are twelve `[SpecialName]` accessors for chain stacks, numbered 1 to 6. Each one calls `XppSessionStaticVariableHelper.GetKey` with `(long)typeof(TALDETORSendOutboundDocumentHelper).TypeHandle.Value` and the slot number.

The `as Common` is a no-op as long as `ObjectToCommon` already returns `Common`. The declared variable type and the `returnValue != null && returnValue.GetType() != typeof(Common)` guard in the sibling files both suggest that it does. Removing it therefore cannot change the value: a null stays null, and a subtype instance stays the same reference. The null check and the plain-Common check stay exactly as they are. The empty-buffer fallback described in the comments still happens in the same cases. I keep the comments, because they still describe the behaviour correctly.

The `(long)` on `TypeHandle.Value` needs more care. `TypeHandle.Value` is an `IntPtr`, and C# does not convert `IntPtr` to `long` implicitly. So dropping the cast only compiles if `GetKey` has an overload that takes the handle directly, or some conversion applies. I still need to check which `GetKey` signature gets picked once the cast is gone. The key matters more than the syntax. A getter and its setter must build the same key for the same slot, or the stack saved by `set...Chain` would not come back from `get...Chain`. If I change all twelve accessors the same way, each get/set pair stays consistent. It is also worth checking whether anything else builds keys for this type with the old long form. If something does and the new overload computes the key differently, those two callers would no longer share a slot.

I considered leaving the long cast and only removing `as Common`, since that part carries no risk. But the companion files for `TALDETORMultiVATSuppliers` and `DLWPCEInvoiceRefusalReasonCodes` get the same key cleanup. If this class stayed different, readers would wonder whether the difference means something. A shared helper for the key expression would reduce the repetition, but it would add a new member to a class whose accessor shape other code probably expects. So I make only the plain textual simplification.

The edge cases are the same as before. A handler can return null, and the journal or run-job buffer then becomes an empty record. A handler can return a plain `Common`, which the type guard filters out. A handler can return a concrete table, which is mapped through `GetMapTable()`. For the chains, the getters still return null until the first chained call in a session, because nothing about lookup-miss behaviour changes. The other files need matching edits: the `ObjectToCommon` results in the VAT-supplier and refusal-reason tables, the `(long)1` publisher-scope arguments, and the redundant `(object)` and `(XppObjectBase)` casts in the vendor-invoice class.

A test should confirm four things. A pre handler that replaces `_custInvoiceJour` with a real `CustInvoiceJour` still sees that record used. A handler that returns null or a bare `Common` still leaves an empty buffer. A post handler's `ERFormatMappingRunJobTable` still becomes the return value. Finally, a stack saved with each `set...Chain` accessor, slots 1 to 6, must come back as the same instance from the matching getter within one session, and must not be visible from another session.